The gateway-ensure routine in the launcher services keeps a temporary array and two constant locals that exist only to be copied once into the result. This clutters the method and suggests legacy-cleanup logic that no longer exists. Simplify it with no change in behaviour.

Right now the method builds the registry value into a local `registryValue` array, writes it with `key.SetValue` as a MultiString, and then declares two consts, `removedLegacyBnetIp = false` and `removedAuxBattleNet = 0`. Those consts do nothing except fill the result's `RemovedLegacyBnetIp` and `RemovedAuxBattleNet` properties. Because they are named like the outcome of a cleanup step, they read as if legacy Battle.net IP or auxiliary gateway removal still happens here, and it does not.

I'll pass `BuildRegistryValue(list)` straight into `SetValue` and put the literal `false` and `0` directly into the result initializer. I'm keeping the result properties for now, since callers probably still read them and dropping them is a larger change that needs a look at those callers first. The registry write, the logging and `GatewayCount` stay the same. A test only needs to show that the stored MultiString and the returned flags are unchanged.